In the guild joined view, the red text for the level-limit and "can't join" settings does not show as intended, because the colour tag carries a seven-digit hex value. Also, tapping a slot in the waiting list does not select it. It can even throw when its index is past the end of the member list. Both slot lists should select correctly, and the red highlight should render properly.

Right now OnClickMember parses the button name into an index and compares the button only against memberList at that index. It then calls SetSelect on memberList at that same index. A button from waitingList never matches, so pending applicants can't be selected. If the waiting list is longer than the member list, indexing memberList can throw an out-of-range exception. I'll parse the index once and accept the button if it is the entry at that index in either list. Each list access is guarded by its own Count check. I'll call SetSelect on the button's own Member_OneSlot, not on memberList, since the button is already the slot that was clicked. One alternative is separate handlers per list. That would need other code that wires up the buttons changed, which I'd rather not touch, so a single check is simpler. A non-numeric name would still make int.Parse throw, but that is unchanged behaviour.

Separately, the colour string "#ff30000" has seven hex digits, which rich text doesn't read as a valid colour. I'll make it "#ff3000" in both the CanJoin and CanNotJoin branches. A test should check that a waiting-list slot gets selected, and that an index past the end of memberList no longer throws.